The SafeMove add-in has misspelled identifiers. "LoggMessages" is one in the SafeMove1 ELogLogger, and similar typos such as "mesage", "rapidSimuate" and "isFirstMeasuremnet" appear elsewhere. They make the code harder to read and search. Correct the spellings without changing behaviour.

In ELogLogger, the constructor passes the provider's SafeMoveELogMessages to a private method named LoggMessages. The Added event handler calls the same method with e.Items. The double "g" is simply a typo. The method is private, so its only callers should be these two in the same class, and renaming all three spots together keeps the build intact. Behaviour stays the same: the same collection is logged at construction, and the same items are logged when the event fires. A quick search for "LoggMessages" across the project is still worth doing to confirm nothing else refers to it.

I am fixing the other typos in the same pass because they are the same kind of cleanup. These are the RemoveMessage parameter "mesage", the local "rapidSimuate" for the Controller ribbon tab, and the recorder field "isFirstMeasuremnet". Each is private or local, so no public API changes. No new tests are needed. It is enough that the project compiles and that existing tests still pass.